Several block helper functions read a property from a database object after the transaction that opened it has been committed. These include the block transform, the position, the block name and an attribute's text. Reading from an object once its transaction is closed is not reliable in AutoCAD, so these helpers can fail or return bad data. Each helper should return the value as it was while the object was open.

Each helper opens a BlockReference, a BlockTableRecord or an AttributeReference inside a transaction. It commits the transaction and only then evaluates `br?.BlockTransform`, `br?.Position`, `btr.Name` or `ar?.TextString` in the return statement. After the commit the object is no longer in an open transaction, so the read happens on an object that is effectively closed. That can throw or give stale results. The fix is to read the value into a local before `transaction.Commit()` and return the local afterwards. `Matrix3d` and `Point3d` are value types, and the string is immutable, so the copy stays valid once the transaction ends. Opening the object with `Open`/`Close` instead would be a larger change, and the transaction pattern is already used everywhere here.

The null paths stay the same. When the id is not a block reference, `br?.` still yields a null `Matrix3d?` or `Point3d?`. A missing attribute still yields null text. In the name helper, `br` and `btr` are still dereferenced without a null check, as before. The same pattern shows up in related code, for example the centre-line polylines collected inside a transaction, which are probably best handed back as clones. Tests should call each helper on a real block reference and compare the result with values read while the object is open, and should also cover a non-block id.